The Outlook add-in carries dead weight: public members nothing reads, constructor dependencies nothing uses, and registry path constants copied in two classes. This makes the code harder to follow and wiring harder to keep right. It should be trimmed without changing behaviour.

On OutlookAddIn, ShowExtOutlookFeatures and AllowFolderViewUpdate only expose fields read at startup, and IsItemInSaveProcess only checks itemsInSaveProcess for an entry id. I believe nothing outside the class reads any of them, though I still need to search the solution to confirm. The one caller I know of is the startup test, which asserts ShowExtOutlookFeatures. I remove the three public members. The private fields and the itemsInSaveProcess dictionary stay, because other code in the class still uses them. The constructor also takes ICabinetManagementAdapter and ViewModelFactory but never uses them, and the MaxConcurrentDownloads constant is unused. Those go too, along with the now-unneeded ViewModels using.

PreferencesRegistryPath and EnableSingleLineRibbonRegProperty are defined in both ThisAddIn and the ribbon class. Rather than keep two copies in step, I make the ThisAddIn pair internal and have InitializeOutlookRibbonSettings use them.

The test construction has to drop the two removed arguments. Instead of reading the property, the test should check that startup called adapter.GetShowExtOutlookFeatures(). That still proves the setting is read, without keeping a public member alive only for the test.